When an admin adds a user and the server refuses (for example because the login is already taken), the Add user dialog still shows the success message and closes with OK, as if the user had been created. The admin should be told creation failed, and the dialog should stay open so the details can be corrected.

Right now the create handler disables the form and awaits Main.UserDB.CreateUser. It treats any return without an exception as success: it shows the GetText463 message and sets DialogResult to OK, which closes the modal dialog. The boolean that CreateUser returns is stored in flag but never checked, so a refused creation looks like a success. The catch block already shows GetText445 plus the exception message, and Enabled is restored afterwards. So the simplest fix is to throw an exception with the text "User not created" when flag is false. That sends the failure down the same path, and DialogResult stays unset. I'd rather do that than add a second error box with its own wording.

While I'm in the catch, the TopMost owner form is created and never disposed, so I'll wrap it in using. The same applies in the other forms, and the caller of AddUser should dispose the dialog too. A test should try a login that is already taken. It should check that exactly one message ends in "User not created", that DialogResult stays None, that the form is enabled again, and that the subscription's user count is unchanged.